This file's update-installation error handling has small code-quality blemishes. It catches a generic error through an odd type alias, `Excep`. It also formats a constant log message for no reason. The goal is cleaner, more conventional code that behaves the same and reads clearly. It is part of a broader tidy-up.

The install code catches `System.IO.FileNotFoundException` first and then a general exception. The general one is spelled `Excep`, which is an alias for `System.Exception` declared in the usings. The alias adds nothing and makes readers look up what the type is. The file-not-found branch passes the literal "File not found" through `String.Format` with no arguments, which is just noise. I'll drop the alias and catch `Exception` directly. That probably resolves through a `using System` already in the file. I still need to confirm nothing else in the file uses `Excep`, because otherwise the build breaks. I'll pass the literal string straight to `logger.Logger.Log`.

Behavior should be identical. The catch order stays the same, so file-not-found is still handled first. The generic handler still logs "Unknown error ocurred while installing {0}" with `update.Title` and the exception. I'm leaving that message's wording alone. A test, if any, would check that both failure paths still produce the same ERROR log entries as before. This fits the wider cleanup of comments and variable names elsewhere.